In the fill-in-letter exercise view, the field that accumulates the player's credit is called `valuableMistakes`. That name says the opposite of what it holds. The field sums per-task credit: 1 for a task with no mistakes, a fraction for one or two mistakes, nothing beyond that. The total becomes the percentage on the rating screen. The name misleads anyone reading or changing the scoring, so it should be renamed to reflect that it is a score. The sort-letters exercise has the same field and should get the same rename.

The field's doc comment already says what it holds: the sum of credit per task. A task is worth 1 with no mistakes and 1/(2m) for m of 1 or 2. With `lMistakes` above 2 nothing is added. `PrepareGame` resets the field to zero. The completion handler adds the credit. `AdvanceTask` multiplies the total by 100, divides by `letters.Count` and passes the result to `ShowRatingExercise` as the rating. Because higher means better, calling it `valuableMistakes` invites someone to invert the logic or subtract from it. Renaming it to `score` matches the comment and its use. I keep the comment as is, since it already describes the value correctly.

This is a pure rename, and the field is used in only three places here: the reset, the increment and the percentage calculation. The arithmetic stays as it is, including the float literal in `1.0f / (lMistakes * 2)` and the integer truncation of the percentage. Changing those would alter behaviour, which is not the goal. The sort-letters view has a field with the same name and the same pattern, dividing by `CMaxTasks` instead, so I rename it there too to keep the two consistent. There is nothing new to test. Existing behaviour should hold, for example that three perfect tasks still rate 100 and a task with three mistakes still adds nothing.